The comment above the file-number loop in FrmMain, which describes the scan for the last path separator, reads awkwardly: "or "/" (Mono)" is easy to misread. It should say plainly that "/" is the Mono case, and read the same as the matching comment elsewhere in FrmMain.

The loop over File_NO takes each following sibling node's Name and scans back from its end one character at a time, using Right and then Left to isolate the character at position i. The comment says this stops at the last "\" or, under Mono, "/", and that the three-digit prefix after the separator is then dropped. The comment's wording, "or "/" (Mono)", attaches the Mono note loosely, so a reader can't easily tell that "/" applies only under Mono. The same "or "/" (Mono)" wording appears in the folder-move code elsewhere in FrmMain, and both should be fixed together so they stay in step.

I am only rewording and rewrapping the comment, to "(or "/" under Mono)", and I keep the worked "...\005区分 A" example as it is. I am not changing the scan or its separator check, so the loop bounds and the value left in SMNCode stay exactly the same. Because behaviour doesn't change, there is nothing new for a test to pin down. A build is enough to confirm that only comment text changed.